The bulk-send tests start the background send and then poll until it finishes. The worker's progress and completion callbacks are posted to whatever synchronization context the test thread happens to have, so they can run later on another thread and touch wizard forms after the test has moved on or ended. The tests should run the send the way the wizard's UI thread does, with every callback finished once the send ends.

Today two tests call module.ConfigureBackgroundWorkerAndRun and then each copy the same loop: sleep 50 ms up to 100 times while module.isBulkSending is set. The worker is probably a BackgroundWorker, which captures SynchronizationContext.Current when it starts and marshals ReportProgress and RunWorkerCompleted through it. On a test thread that context is whatever the runner installs, or none, so the callbacks can run on other threads at other times. That makes it unclear whether progress UI is touched after the send, or even after the test ends. In the signature test, BulkEmailInfo.EmailSingature is cleared in a finally block after the send starts, and that block sits between the start and the wait.

I'll add a shared RunBulkSend helper. It installs a context whose Post runs the callback at once, starts the send, and restores the previous context in a finally, so only the worker's captured context changes. A started callback then runs before the same bounded wait. That keeps the signature test's ordering: it still clears the signature after starting and before waiting, and its outer finally stays as a safety net. It also lets me drop that file's now-unused System.Threading import. Starting the worker through a real UI message loop would be heavier and needs a form. The tests should still assert the exact recipients in Sent Items. If the wait runs out, the test fails on those assertions rather than hanging.